The test console app that exercises the organisation, campaign and report services breaks down when a service call fails. After a fault, cleanup tries to close the client channel, and that throws. The new exception hides the one that was just reported. Some campaign operations also drop information. Batch errors returned in a successful response are never printed. One operation that can fail with a plain service fault has no handler for it. Looking up a media schedule item only searches the first page of results. The app should clean up reliably, show every error the service reports, and find schedule items on any page.

Every sample method in this app follows the same pattern. It creates a WCF client (org, camp or report), calls the service inside a try, catches typed FaultExceptions and generic exceptions, and in finally calls Close() whenever the client is non-null. The problem is that Close() on a channel in the Faulted state throws a CommunicationObjectFaultedException. So after any call that faults the channel, the finally block raises a fresh exception. That exception escapes the method and buries the error the catch blocks just displayed.

The standard WCF practice is to check State and call Abort() when it is CommunicationState.Faulted, and Close() otherwise. I will apply that to every finally block in the file rather than factor it into a helper. The other methods all repeat the same shape inline, and a helper would need a common base or an ICommunicationObject parameter. That is fine, but it is a larger stylistic shift than this sample code warrants. I keep the null check on both branches so that a failure during client construction still skips cleanup. There is a small edge: Close() on a non-faulted channel can still time out or throw, and this approach does not guard against that. I accept that for a test app. The State property and CommunicationState enum need System.ServiceModel. The file already catches FaultException<T>, so that namespace is probably already imported, but I should confirm it.

Two of the campaign methods build a batch response and only call Display.Errors(response.Errors). The response also carries BatchErrors, which hold per-item failures even when the overall call succeeds. I will add Display.BatchErrors(response.BatchErrors) beside the existing call. I need to check that Display.BatchErrors handles a null or empty collection, because a clean response may not populate it.

The method around the earlier batch call catches only FaultException<ServiceFaultBatchDetail> before the generic Exception handler. If the service raises a non-batch fault, such as a validation failure before batch processing starts, it lands in the generic handler and the detail errors are lost. I will add a catch for FaultException<ServiceFaultDetail> that calls Display.Exception and Display.Errors(faultEx.Detail.Errors). It has to come before the generic one, and I will put it after the batch catch. The two are distinct closed generic types, so the order between them does not matter for compilation.

The media schedule lookup loops over itemResponse.MediaSchedule looking for a matching item and breaks when it finds one. It never looks past the first page, so items on later pages are reported as missing. Inside the loop, when i reaches the last index and itemRequest.Paging.PageNr is still below itemResponse.PagingInfo.TotalPages, I will increment the page number, fetch the next page with camp.GetMediaSchedule, and reset i to -1 so the loop restarts at 0 on the new data. This only works if the loop is an index-based for whose bound re-reads itemResponse.MediaSchedule.Count() on each iteration, and the item variable must be taken by index from the current page. I need to confirm that before relying on it. The edge cases are these. An empty later page ends the loop naturally. If the last item on a page matches, the earlier break prevents fetching a page we don't need. PageNr must be 1-based to match TotalPages, which I should verify.

To test this, I would force a fault, for example with an invalid id, and check that the original fault is displayed with no secondary faulted-channel exception. I would check that partial batch failures show their item errors. I would check that a non-batch fault on the batch endpoint shows its detail errors. Finally, I would check that a schedule item that exists only on page two or later is found and updated.